When config.ini has no "Brand" entry, reading the brand setting throws an exception instead of falling back to an empty value. Values written with spaces around the "=" also keep their quotes, so they come out wrong. Missing keys should read as empty, and quoted values should be parsed correctly whatever the spacing.

The Brand property fills `configSps` and, when needed, adds a `BrandIcon` default. It then indexes `configSps["Brand"]` directly, so if the file never defines Brand the dictionary indexer throws KeyNotFoundException. I'll use TryGetValue and return string.Empty when the key is missing. That is the same default already used for BrandIcon, and it is cheaper than adding another placeholder entry into the dictionary. The parser splits each line on the first '=' only, trims the key, and calls Trim('"') on the value without removing whitespace. So a line like `Brand = "X"` yields ` "X`, and the leading space keeps the opening quote from being stripped. Trimming whitespace before trimming quotes fixes this. Inner spaces within the quotes still survive.

Tests should cover three cases: Brand missing from the file returns empty, a quoted value with spaces around '=' comes back unquoted, and an unquoted value is unchanged. Other properties that index the dictionary directly probably need the same check.